The entity classes in CalvaNix.Entities lose their change-tracking state. Reading EntityState always returns the default value, setting it is ignored, and AcceptChanges does nothing at the base level. Entities should report and keep their real state so saves and change detection behave correctly.

In this entity the AcceptChanges override has an empty body, so the base class's acceptance logic never runs. The EntityState override returns default(EntityState) and its setter throws the value away, which means nothing written to the state is ever kept and every read reports the default. Any caller that relies on the state, such as persistence code deciding between insert, update or skip, probably sees a wrong answer. The fix is to delegate: the getter returns base.EntityState, the setter assigns base.EntityState, and AcceptChanges calls base.AcceptChanges(). I keep the NoInlining attributes as they are.

I could drop the overrides entirely, but keeping them as thin pass-throughs leaves the attributes and comments in place and matches the sibling entity files, which get the same treatment. Other entities also call base.AcceptChanges() at the end of their own logic, and some setters add SetModifiedState(), so this is one piece of a wider fix. A test should check three things: an assigned state reads back as assigned, a field edit marks the entity modified where setters now report it, and AcceptChanges leaves the state that the base class sets.